The food ordering screen's paging and category handling misbehave. When the number of food types or foods is an exact multiple of the page size, Next stays enabled on the last page and leads to an empty page. "All types" does not return the food list to its first page. Picking a category leaves earlier category buttons highlighted. Typing a search keeps filtering by whichever category was last chosen instead of searching everything. These make the menu confusing to browse, and each should behave as the user expects.

In SetFoodTypePageState and its food-list counterpart, Next is turned off past the first page when pageIndex * pageSize is strictly greater than the row count. The comment's example of 25 rows at 11 per page works either way. But at an exact multiple, such as 22 rows on page 2, 22 > 22 is false, so Next stays on and one more click shows an empty page. Switching to greater-or-equal fixes that. Page 3 of 25 rows still disables Next, and the comment should say "reaches" rather than "passes".

btnAllType_Click resets mTypePageIndex. That is the paging of the category strip, not the food list it rebinds, so the food list can reopen on whatever page it was on. Probably a slip. It should reset mFoodPageIndex, the same as btnFoodType_1_Click does. That click handler marks the clicked button Selected without clearing the others, so highlights pile up. Calling SetFoodTypeUnSelect first, as btnAllType_Click already does, keeps exactly one button selected.

txtInput_ValueChanged resets the page but keeps mFoodTypeId, so a search is quietly limited to the last category. I'll set mFoodTypeId to 0 so the search covers all categories. That assumes BindFoodList reads mFoodTypeId, which is probably true given btnAllType_Click. The search handler doesn't clear the selected category button, so whether it should still needs a look.

Tests should cover these cases. At an exact multiple of the page size, Next is disabled on the last page, and a non-multiple still disables it on the final page. After paging the food list and pressing All types, the food list is back on page 1. Clicking two categories in a row leaves only the second selected. A search returns matches from every category.